When I pick a product in the mapping page's cost browser, its price is supposed to become the cost of that row's material class. The dashboard's Library tab and analyses don't see the new price, though, and a later Library edit can overwrite it. The pick should land in the same cost table the dashboard uses.

At present the dashboard view model builds its own `_costService`, and `CarbonMappingService` gets it, but `TypeCostPricer` never does. On first use the pricer builds a separate `CostDataService` from the saved cost settings. A browser pick therefore writes into a second in-memory table. The Library tab and the analyses go on reading `_costService`, which never sees the pick. When that table is later saved, for example after a Library edit of another class, it goes over the file and probably drops the picked price. The fix is to hand `_costService` to `TypeCostPricer.Library` right after creating it, next to the mapping service, before anything can price.

The pricer's `refreshLibrary` path currently clears `_library` so the table is reread. That would throw away a handed-in table, so the pricer has to remember that the table was handed in and keep it. The test should stamp a pick, then call `SetCost` on another class through the same service. It should then assert that the pick's price is still there both in memory and in a fresh read of the file, with source "User". I'm also updating the auto-map comment, since rows in scope are now reset first and unanswered rows fall back to their class estimate.